Cutter-compensated toolpaths are missing geometry. When compensation is applied to a list of movements, only every other movement after the start point reaches the compensation engine. Movements at even indices (2, 4, …) are silently dropped, so the compensated path skips segments and comes out wrong. This happens in all four branches, whatever the linear-approximation and parameterization settings. Every movement after the start point should be fed to the engine in order. The existing end-point handling should stay as it is in each mode. Compensated trajectories need to follow the whole programmed contour.

In every branch the feed loop begins at index 1 and steps by two, so only odd-indexed movements reach DispatchMovement. Index 0 is covered separately as the start point, through ApplyCompensation or compensator.StartCutterCompensation. Nothing I can find suggests the movement list interleaves data that needs skipping: each entry is read as a Movement and dispatched the same way. The comment that says input is "read in steps of two" describes what happens, not a reason for it. The result is that half the contour never gets compensated, which is the missing geometry.

The fix is to step by one in all four loops and keep the two different upper bounds. The withLinearApproximation branches stop at movements.Count - 1 because the last item goes through ProcessMovement afterwards. The other two branches run to movements.Count, so their last movement is dispatched as an ordinary one before compensation is closed. I leave those bounds alone. I also rewrite the two comments so they state that every movement after index 0 is fed in order, instead of describing the stride. I could instead keep the stride and feed the skipped entries somewhere else, but that only adds complexity for no stated purpose. A uniform stride of one matches how each element is actually handled.

Edge cases: with one movement no loop runs, which is the same as before. With two movements in the approximation branches the loop still runs zero times. In the non-approximation branches it dispatches index 1, also the same as before. The change shows up from three movements up. Before, index 2 was dropped, or was left only to the end-point path in approximation mode. Callers that may have worked around the skipping still need a look, for example by padding the list. Tests should cover each of the four flag combinations with four or five movements. They should check that DispatchMovement sees every index from 1 up to the bound in order, and that the last movement is neither duplicated nor lost in the approximation modes.